The parameter stream's ownership-domain reading and writing still goes through an older helper, which no longer fits now that the owner codecs live in the PRIRORA.WelveZo.Implementation namespace. Ownership domains should keep reading and writing exactly as before, as part of that consolidation.

Right now, when ParameterIdHelpers.IsDereferencedByOwnershipDomain(parameterId) is true, the reader fills OwnershipDomain from ProcessContextPluginEventArgs.ResolveTreeNode(reader). The writer, when OwnershipDomain is not null, yields each uint from ProcessContextPluginEventArgs.DeleteImage(OwnershipDomain). The owner codecs are moving from WelveZo.Implementation into PRIRORA.WelveZo.Implementation: the one-word owner level, the two-word OwnerId sent high half first, the OwnerName packed into 8 words, and the empty-value codec. So I am sending both directions through BookmarkLayoutPaneEditor instead, with ConnectDevice to read and SplitFunction to write. The names are unclear, but they are the pair meant for this.

I keep the global:: prefix. Inside PRIRORA.WelveZo.Implementation.Streaming, a bare WelveZo.Implementation would probably resolve to the PRIRORA one rather than the root namespace where this helper stays. The reading condition and the null check stay as they are. Related call sites elsewhere, such as the messaging publisher, still need a look in the same pass. A test should round-trip a parameter whose id is dereferenced by ownership domain and check that the emitted words and the decoded domain match what they were before. It should also check that a null domain writes nothing extra.